The performance tests start the main window on the shared default controller description from the device tests plus extra lines. That ties them to another test class's setup and leaves the transport unstated. Each performance run should use its own controller description that states the USB transport, so the tests stay isolated and their intent is explicit.

Right now Start hands its lines to DeviceTests.UseController. That helper presumably merges them with a default controller description, so the performance tests depend on whatever that default holds and on another test class's plumbing. I want Start to build its own description: write "transport = usb" followed by the caller's lines to a fresh temp file, then point the AUTOTUNING_CONTROLLER environment variable at that file. Using a GUID in the file name keeps parallel or repeated runs from clobbering each other's files. The connection wait through AppEvents.OnDeviceChanged stays the same.

I still need to check that the lines callers pass no longer assume the old default keys, and that none of them set a conflicting transport. The helper in DeviceTests probably stays for its own tests. The temp files are left behind, which is acceptable for tests. A test should confirm that Start still reaches the connected state over USB with each caller's lines.